The RMI stub classes in visad.cluster pass static Method handles with meaningless names like zlz, zmc, yro and yxd to ref.invoke. Nobody can tell which remote method a call targets without tracing the static setup. These handles should have names that say which method they are.

In this stub, setupClusterData and the no-argument sin take the useNewInvoke path. There each calls ref.invoke with a static Method field plus a fixed method hash, for example -7450973954063336742L for setupClusterData. The fields are called zlz and zmc, and the sibling stubs use zhv, zdf, yro, yxd and similar. So the only link between a call and its method is the hash literal and whatever the static initializer assigns to the field. I rename the fields after the method plus an overload ordinal: method_setupClusterData_1, method_sin_1, method_setSamples_3. The ordinal matters because getMethod resolves separate overloads, such as the two abs variants, to separate handles, and the name alone would collide.

The hash arguments, the argument arrays and the legacy newCall path stay exactly as they are, since the server dispatches on those. The same names have to go into the declarations, the static initializer blocks that call getMethod, and the partial-class doc comments that list these members. Every stub should use one naming scheme. A test should check that each renamed field still resolves to the intended Method and overload, and that the new-protocol calls still send the same hashes.